The self-test code for the work window uses local type aliases. In this file, `IWorkTreeNode` stands for `WorkThread` and `WorkPage` stands for `SessionPage`, and a few other test files do the same thing under other names. The name `IWorkTreeNode` looks like an interface even though it is the concrete thread class. Because of this, a reader cannot tell which real type a check is testing. I want these tests to refer to the actual types by their real names so they read plainly and stay consistent with each other. Their behaviour should not change.

`PermitTestAsync` currently runs on two aliases declared at the top of the file. It finds the tree node whose tag `is IWorkTreeNode t` with `t.Thread == thread`, keeps the page in a `WorkPage` variable, and casts `workTree.SelectedNode.Tag!` to `IWorkTreeNode` inside the readiness check. It also spells out `System.Threading.Tasks.Task<int>`, `Task.Delay` and `System.Text.StringBuilder` in full, even though `System.Text` is already imported. The aliases hide the fact that the tag is a `WorkThread` and the page is a `SessionPage`, and the `I` prefix wrongly suggests an interface.

My fix is to delete both alias directives and write `WorkThread` and `SessionPage` directly. Both types live in `Lorledor.Work`, which is the namespace this code sits in, so no new using directive is needed for them. I also want to shorten `Task` and `StringBuilder`. `StringBuilder` resolves through the existing `System.Text` import. Plain `Task` only compiles if `System.Threading.Tasks` is in scope some other way, probably through implicit global usings, so I still need to confirm that, and also confirm that no other `Task` type in `Lorledor.Work` or `Lorledor.UI` shadows it. I prefer this to inventing one shared alias, because a shared alias would keep the same indirection that causes the confusion.

The sibling test files get the same cleanup: `WorkConversation`, `ThreadNodeTag`, `WorkTabPage`, `Chat` and the lowercase `path` alias all go, along with an unused `using BriteVan`. These are pure renames, so the pattern matches, casts and the 10000 timeout stay exactly as they are. The existing self-tests are the check: they should build and report the same OK/FAIL counts as before.